Copying one IRPF launch filter into another with `Copia` fails with an exception when the source filter has no company list (`IdsEmpresas` is null). Copying such a filter should work, and the destination should also end up with no company list.

Right now `Copia` in `FiltroDeLancamentosIRPFDTO` copies the date fields and the two "considerar" flags one by one. It then sets `destino.IdsEmpresas = origem.IdsEmpresas.ToList()` so the two filters don't share a list. The doc comment even says a null `IdsEmpresas` makes `ToList` throw. So any filter built without companies, or one cleared on purpose, can't be copied, and the caller gets an `ArgumentNullException` from LINQ.

I'll keep the defensive copy and guard only the null case. A null source should give a null destination. It should not become an empty list, because null and empty may mean different things to whoever reads the filter ("no restriction" vs "none"). I'll also update the doc comment to match.

A test should check three things:
- A source with null `IdsEmpresas` copies without throwing, and the destination ends up null.
- A non-null list is still copied into a separate instance.
- Changing the destination list does not change the source.